The optional seconds-hand checks in the clock script use an explicit bool cast on the transform. That reads as noise and is out of step with the usual Unity style. The presence checks should read as plain conditions, and the clock should behave exactly as it does today.

In both branches of the clock update, the hours and minutes hands are always rotated. The seconds hand is rotated only when a reference is assigned, guarded by `(bool) seconds`. The cast is redundant. A Unity object reference already converts to bool through UnityEngine.Object's implicit operator, which also treats destroyed objects as false. Dropping the cast keeps the same check, including that destroyed-object case, so behaviour stays identical. I keep the implicit conversion and don't switch to `seconds != null`, and I avoid `?.` or `??` altogether, because those bypass Unity's overloaded null semantics. The comment marking the seconds hand as optional stays as it is.

Both the smooth branch, which uses `timespan.TotalSeconds`, and the stepped branch, which uses `time.Second`, need the same edit so they stay consistent. Other files that use the same cast pattern probably deserve a look too. A test should confirm that with `seconds` unassigned nothing throws and the hours and minutes still rotate. It should also confirm that with `seconds` assigned it rotates in both modes.